When a cutscene line contains tagged words such as bold or coloured text, the typewriter effect breaks. Each typed character should be wrapped in its own closed tag, so the text shows correctly while it types. The cutscene speaker, the character speech bubbles and the tutorial text should all behave this way.

The typing loops in Speak, CharacterSpeak and TutorUI build an opening-tag string one character at a time, into rich0 and rich1 (fstring and sstring in TutorUI). When the closing '>' of an opening tag arrives through that branch, nothing ends tag-reading mode. In Speak only the first branch resets WriteRich, and WriteRichMiddle stays set. The next visible characters are probably never wrapped as "<b>N</b>". I'll clear the reading flag and set displayrich (or isNameOfsth and Attached in TutorUI) right where the '>' is appended. That is simpler than reworking the parser. In Speak I also reset WriteRichMiddle in the first branch.

Nearby, the bubble's computed sizeDelta is never assigned back, so I'll assign it. CharacterSpeak needs StopAllCoroutines in Speak so that repeat clicks don't interleave. It also needs count reset on skip. The test should check the wrapped output for several tag types, e.g. "<b>N</b><b>o</b> <color=red>s</color>", and that no errors occur.